The deck-selection board in the team pick no longer builds. It names the guardian item, skill equip, skill module, player character and user context types by fully qualified names under GarriNex.User, such as GarriNex.User.Character.CharacterItem, and those names no longer resolve. It also refers to GuardianLockTable and UI_Stage_PlayerDeck, which don't resolve either. Because of this, the team pick can't be compiled, run or tested. The board should build against the types the project actually has now. Its behaviour must stay exactly as it is: how it lists guardians and skills, filters and locks them, and sends the pick to its owner.

The board builds its slots with two MakeItem overloads. One takes a list of guardian items and keeps only option_type 1. The other takes an array of skill equips. To fill the guardian list, it asks the user context for the account's character module and sorts the guardians with SortGuardianList, excluding the ones already registered. When locked guardians can't be picked, it splits them using the enter conditions UI_Stage_Deck_Select reports for types 3 and 2. For skills, it takes the player character from UI_Stage_PlayerDeck.GetPCData, reads every skill from its skill module, and separates the equipped ones from the rest. When a tap lands on a locked guardian, it pushes a notice built by CharacterItem.IpaLockDeckNoti from GuardianLockTable's lock info. Otherwise it sends "SelectDeckItem" to its owner.

None of this logic is wrong. What fails is the names. Nothing in the project declares GarriNex.User.Character, GarriNex.User.Skill, GarriNex.User.Player or GarriNex.User.UserContext. As far as I can tell, the types themselves are A.agw for the guardian item, A.auz for the skill equip, A.atj for the player character and A.ahb for the user context; I don't know why they carry those names. The skill module is GarriNex.Field.SkillDataContainer. The lock table is GarriNex.SandBox.GuardianRestriction. The player-deck screen the board talks to is UI_Stage_Deck_Select.

I could write A.agw and the other raw names at every use site. That would make the filtering code hard to read and put unclear names all through the file. I'll add using aliases at the top of the file instead, named for what each type does: CharacterItem, SkillEquip, SkillModule, PlayerCharacter and UserContext. The long GarriNex.User.* spellings in the body then collapse to these short names, and the code keeps its meaning. GuardianLockTable and UI_Stage_PlayerDeck are already used unqualified, so aliasing them fixes those references without touching the call sites. Nested access such as GuardianLockTable.LockInfo still goes through the alias.

There are a few things to check. Inside namespace GarriNex.MainUI, a type declared in that namespace takes precedence over a compilation-unit alias. So I need to make sure nothing in MainUI is already called CharacterItem, SkillEquip, PlayerCharacter, UserContext, SkillModule or GuardianLockTable, or the alias is silently ignored. UI_Stage_PlayerDeck points at UI_Stage_Deck_Select, which the board also calls by its own name. I have to confirm that type has a static GetPCData returning A.atj. The return types also have to line up. GetSkillModule should return SkillDataContainer, GetAllSkillList should return Dictionary<int, A.auz>, and SortGuardianList should return List<A.agw>. I also need IpaLockDeckNoti to be a static on A.agw. If any of these differ, I'll fix the declaration rather than add casts.

Other pieces have to exist for the board to be useful. UI_Stage_Deck_Select has to expose guardian_board and deck_slots and accept the SelectDeckItem message the board sends. It also needs the enter conditions the board reads, which should come from a map enter-condition table keyed by map and condition type. Those are separate files.

A test should boot the client against a local game server and open the pick for a map with a small cost budget. It should then check each guardian's reg_state as slots are picked. In a guardian's own slot it should read reselect, and in an empty slot the others should be marked for kind or budget. Tapping a refused guardian should leave the slot empty. Swapping in a guardian that fits the budget should update both the slot and the deck's name text. This exercises the board end to end through the aliased types.